The settings view models keep their values in out variables called param1, param2 and so on. In the fan 2 speed view model, as in its siblings, you have to look up the Initial helper to learn which out value is the maximum speed and which is the minimum. A swapped argument would compile and quietly put the wrong value in the wrong field. The variables should be named for the settings they hold, such as the fan 2 max and min speeds. This is a pure rename: behaviour and the displayed values stay exactly as they are.

In this view model, a private Initial method reads _store._settingsDev.algo.fan2SpeedMax and fan2SpeedMin. It joins each with "." and returns them through two out parameters named param1 and param2. Three places call it: the constructor and UpdateInitialProperty fill Fan2SpeedMaxInitial and Fan2SpeedMinInitial, and UpdateProperty fills the editable Fan2SpeedMax and Fan2SpeedMin. The order is only a convention, first is max and second is min. Nothing in the names says so, which makes a swap easy to write and hard to catch in review.

I plan to rename the parameters and the locals at each call site to fan2SpeedMax and fan2SpeedMin. That way each assignment reads as matching names. I considered replacing the out parameters with a tuple or two separate getters, but that changes the method shape across several sibling view models for no gain. Plain naming fixes the readability problem and keeps the pattern the other view models share. The same rename goes across those siblings: Fan1, HeatPwmPeriod, Modbus, Timing and WinterSummerMode. In Modbus the byte.TryParse out variable o gets the same treatment.

The main thing to watch is that no order changes. The first out must still be max and the second min, and the "." join format must stay as it is. Fan1 joins with ", " instead of "."; that is a separate inconsistency which this rename leaves alone. C# allows a local to share a name with a property even with the same casing, so the new locals must not shadow anything with the same casing. It probably needs a quick compile check. A test should confirm that, after construction, Fan2SpeedMaxInitial equals the store's fan2SpeedMax and Fan2SpeedMinInitial equals fan2SpeedMin. It should also confirm that UpdateProperty sets the editable pair the same way.